The installer kits misbehave in several edge cases. When a kit is the product being run, its setup path is never filled and reading it returns null. Locating the installed executable crashes when the search finds no match. Registry catalog URLs pointing at the v2 catalog are not always turned into the current catalog address. With no shared update mirror, building the web fallback catalog URL fails. HTTPS mirrors come out with a broken scheme. Each case should produce a usable value or be skipped cleanly, the same way in every kit class.

When this kit is the running product, the constructor copies the shared mirrors and never calls UpdateSetupPath, so m_setupPath stays null. SetupPath only recomputes when the field equals string.Empty, so it hands back null. I'll switch that test to string.IsNullOrEmpty and update the constructor comment, which otherwise still says the field stays null. The mirror refresh inside stays keyed on the empty string. In the executable search, Directory.GetFiles returns an empty array when nothing matches, and exes[0] then throws. A length check before File.Exists fixes that and leaves the found-file branch unchanged.

In the mirror setup, a registry URL containing "install_catalog_v2.xml" has only that substring swapped for CatalogFileName. I'll replace the URL's whole last segment, from Path.GetFileName, so the result always ends in the current catalog name. Replace still hits every occurrence of that segment text, which should be harmless for real catalog URLs. The fallback block builds a path three GetDirectoryName levels above BrileRaCommonData.UpdateMirror. With a null or empty mirror that chain fails inside Path.Combine or GetDirectoryName. I'll enter the block only when the shared mirror is non-empty, so the current and update mirrors keep whatever they held before. An up-front early return was an option, but guarding just this block keeps the registry path untouched.

FixUri is needed because GetDirectoryName collapses "https://" into a backslash form that turns into "https:/". The existing "http:/" replacement does not match that, since the "s" sits between. I'll add the matching https repair. The same four fixes belong in every sibling kit class with its own copy of SetupPath, the mirror setup and FixUri. Tests should cover: a running-product kit returning a non-null SetupPath, an install directory with no matching exe, a v2 registry URL ending in the current catalog name, an empty shared update mirror raising no exception, and an https mirror keeping its double slash.